The helper that loads the stored WsBankAccountBalance record before it is changed is being renamed as part of a wider rename across the models. The two save paths in this class still call it by its old name and need to call it by its new name. They must keep getting the stored record, without side effects, so that change tracking and the key clause keep working.

Right now both methods start by calling GetOriginal(W) and store the result in xx. That is the record as it is stored, which they fetch before they build strings from W.EntryID, such as the " ,EntryID = " fragment and strEntryIDOrWhere. The lookup helper now carries a different name, so these two call sites have to follow it. I only change the called name. The variable xx, its type and the string building that comes after stay exactly as they are.

The new name, Delete, is confusing for a method that reads data. Before I change anything, I need to confirm that the method resolves to the lookup overload that returns a WsBankAccountBalance and does not run an actual delete. Otherwise an edit would remove the row. Other model classes are getting the same kind of per-class rename, so each one needs its own check. A test should run edit and delete on a known entry and check two things: xx holds the stored values, and after an edit the row still exists with the updated fields.